The handler for the invitation-response message no longer builds cleanly. Its call that reloads the inviting character's status cannot tell which callback type its lambda should take. It should compile again and keep accepting or rejecting party invitations exactly as before.

After the character-load monitor task finishes, this handler clears Party.InvitingCharacterId. It then calls GetCharacterWithFlagAsync with GetCharacterDataFlag.Status and an untyped lambda that reads characterLoaded.IsPartyMember. The parameter type depends entirely on inference from the delegate. Probably GetCharacterWithFlagAsync now has, or is gaining, more than one overload whose callbacks take different character types. That makes the lambda ambiguous, or resolves it to a type without IsPartyMember. The smallest fix is to declare the parameter explicitly as Character. That pins the overload without casting to an Action type, renaming the client method, or reworking the callback into a task continuation.

The lambda body stays as it is, and so does the surrounding dispatcher continuation. I still need to search for other call sites of GetCharacterWithFlagAsync that pass untyped lambdas, because they may hit the same ambiguity. The checks that matter are that the project compiles, and that accepting an invitation still clears InvitingCharacterId and branches on IsPartyMember as it did before.